Every time a level or a test needs a door that a lever opens or closes, we wire it up by hand: create the door object, give it a collider and its disappear animation, attach the door component, create the lever object, attach the switch, build its sprite with the activate and deactivate animations, and link the two. It is long and easy to get slightly wrong. The test copy already differs from the level's, with a different door size and no collider on its lever. I want doors and levers to be one-line building blocks, always built the same way, so levels and tests stay consistent.

Today the stage's lever section builds everything inline. It creates the "Puerta" child at x 22, y 1.5, gives it a 0.5 by 3 non-trigger box on Constants.LayerSolidPlatforms, adds the "puerta-desaparece" animation, adds Puerta and sets extraColliders to an empty array. It then creates the "Switch" child at x 20, y 0.5 with a 0.5 by 1 trigger box on Constants.LayerSwitches and adds Switch. It gives the switch a sprite child with the palanca activate and deactivate clips and points puertas at the single door. The object test repeats a looser version of this: a 0.5 by 2 door at y 1 with default box settings, and a closer lever with no collider at all. That drift is the real problem. Any fix to one copy does not reach the other.

I'll pull these into two public static helpers on Stage, next to AttackArea. The door helper takes the parent, a name and x, and returns the Puerta so callers can still set initialState or reach gameObject. The lever helper takes the parent, a name, x and the doors as a params array of Puerta, then returns the Switch so callers can change action. I'm deliberately not folding door and lever into one "gated door" call. The test needs a lever whose action is closeDoors on a door that starts opened, and a lever with several doors should stay possible. Separate helpers compose better, and the stage call becomes a single nested line. Passing a null parent has to keep working, because the test does that.

The test then uses both helpers, taking door2 from p2.gameObject. Its door becomes 3 high on the solid layer, and its lever gains a trigger box. The test should still check that the collider starts disabled for an opened door and toggles when the closer fires. It should also check that the level's door and lever are still linked as before.